The path manager script is cluttered with redundant code that makes it harder to read. It fully qualifies Transform even though UnityEngine is already imported, calls .transform on values that are already Transforms, and has an else branch that assigns Target to itself. I want this noise gone, matching the tidy-up happening across the other gameplay scripts, with checkpoint behaviour left exactly as it is.

Right now MyPathManager declares CheckPointManage and CkManagerChilds as UnityEngine.Transform[] even though the file already has `using UnityEngine`. In the setup code it builds the child array for the current level's checkpoint group and stores GetChild(i).transform, but GetChild already returns a Transform. It sets this.Target from CkManagerChilds[count].transform, which is the same object. Later, the method that advances checkpoints has an else branch whose only statement is Target = Target, which does nothing. None of this changes behaviour; it is just noise. I'll drop the namespace prefix, the extra .transform calls, the this. qualifier and the empty else.

The advance method already returns Target after the if block, so removing the else keeps the returned value the same. The inspector fields keep their names and types, so serialized scene references should still bind. Existing assumptions stay as they are: the level's checkpoint group still needs at least one child, and count2 still indexes CheckPointManage. A quick play-through should confirm that only the first checkpoint starts visible and that later ones turn on one at a time as before.